The Int64 sensor event handler in the proxy layer no longer fits the rest of the library. It still imports the old managed data-type namespace, Interop.DataTypes, and refers to the native handler, root and blob types as if they sat in the global namespace. The managed data types now belong under Oca.Occ.DataTypes and the native types live in their own namespace, so this class should build against that layout. Its behaviour must stay the same: a native reading-changed callback still raises ReadingChanged with the same converted values, and the change should match the sibling sensor handlers.

Today the handler holds a pointer of type global::OcaInt64SensorProxy.EventHandler and overrides Native to return it as an unqualified OcaRoot*. Its OnReadingChanged and InternalOnReadingChanged take an unqualified OcaBlob* context, and inside the callback the context is converted to Interop.DataTypes.OcaBlob. That works only while the native types sit at global scope and the managed types live in Interop.DataTypes. Both assumptions are being dropped together across the sensor event handlers: the managed types move to Oca.Occ.DataTypes and the native types move under OcaNative. Once the using directive points at Oca.Occ.DataTypes, a bare OcaBlob becomes ambiguous or resolves to the wrong type, because the managed blob and the native blob share that simple name.

I will fully qualify every native type as global::OcaNative.*. That covers the handler pointer, the OcaRoot* in the Native override and cast, and the OcaBlob* parameters. I will also name the managed blob explicitly as Oca.Occ.DataTypes.OcaBlob. The alternative is a using alias or a using for OcaNative. I am not taking it, because it would reintroduce the same simple-name clash, and the Int32, Int16, Frequency and Level handlers are being given explicit qualification anyway. Behaviour should not move. The conversions to OcaSessionID, OcaONo and OcaInt64 and the event invocation stay as they are.

One point needs a check. In those three sibling handlers the changeType parameter becomes global::OcaNative.OcaPropertyChangeType, but in this file, as in the Level handler, it stays unqualified. I still need to confirm what that name resolves to under the new usings. The internal signature also has to match whatever native dispatch code calls InternalOnReadingChanged, and that caller probably changes alongside. A test should drive a reading-changed callback with a known long value and context. It should assert that ReadingChanged fires once with the matching OcaInt64, session ID, emitter ONo and change type.